When the admin form is maximized or restored, the grid's first two columns are rescaled, but the rest of the normal end-of-resize handling never runs, so the form is left inconsistent. A maximize or restore should be handled exactly like a completed drag-resize.

The resize handler rescales GridDB's key and value columns. It keeps ColumnOtherWith fixed and shares the remaining width in the saved ratio from ColumnKeyWith, ColumnValueWith and ColumnsStartSize. A drag-resize is bracketed by ResizeBegin and ResizeEnd. FormResizing is probably set in ResizeBegin, and FrmAdmin_ResizeEnd probably finishes the resize, perhaps saving sizes or redrawing. Maximize and restore fire Resize without either event, so that finishing step is skipped.

Inside the handler I can detect this case: if FormResizing is false, no ResizeBegin came first. In that case I set FormResizing myself, run the column math, and then call FrmAdmin_ResizeEnd directly. This avoids copying the end logic into the handler. I still need to confirm that ResizeEnd clears FormResizing, otherwise later resizes would be misread. A test should maximize and restore the form and check that the end-of-resize effects happen once per change. It should also check that a drag-resize still triggers ResizeEnd only once.